Several gameplay and UI bugs need fixing. A piece dropped onto a row that is still fading out disappears when the fade ends. After a restart, the score bar does not return to empty. With no level chosen, the bar's fill is computed by dividing by an unset maximum. Loading the scene a second time fails on level button registration. A piece that cannot be placed can call a line-clear callback that may be null. The Android share text always links to one hard-coded app rather than the configured package. Each of these should behave correctly, with tests covering them.

When a cleared row fades, `Tile` resets alpha at the end and then clears `mySpr.sprite` and `CurrentSpr` unconditionally. If the player drops a piece on that cell during the fade, `isHaveImage` is already true, but the fade wipes the sprite anyway. I'll clear the sprite only when `!isHaveImage`, so a newly placed block survives. The existing fade test should drag a slot piece onto cell 5 of row 0 after the clear. After the fade, it should check that the first five cells are empty and that cell 5 shows that slot's colour.

In `ScoreBar.Update`, the step passed to `Mathf.MoveTowards` is `Time.deltaTime * (target - current) / 3f`. After a restart the target drops below `current`, so that step turns negative and the bar never eases back down. Rather than reworking the easing, I'll take a lower target at once and keep the gradual ease for rising scores. `slider.value = current / max` also misbehaves while no level has set `max`, so the bar should read 0 unless `max > 0`. Tests should cover both: a restart followed by a wait shows "bar: 0.00", and a game started with no level stays at "bar: 0.00" after a drag. Because `LevelProfile.main` is static, the test loader must reset it to null, or a profile from an earlier test will leak in.

`LevelButton` registers itself with `all.Add(profile.level, this)`. Since `all` is static, a second scene load throws on the duplicate key. The test harness hides this by clearing `LevelButton.all` in its constructor. Indexer assignment lets the newer button replace the old one. I'll drop the harness clear and have the level-button test load twice to pin this down.

In `TileSet`, the early-return branch for an unplaceable piece invokes `ClearCheckFull` without the null check that the later branch already has. It needs the same guard. `Share` hard-codes the package id in its store link. It should use a configurable package name instead, and the harness should set that name on the share button.